When a rival company buys a building, it always starts a new game, even while its previous game is still in development. Also, a company with profit but no downloads yet gets an infinite or NaN value. A rival should start a game only when none is in progress, and value should read 0 before the first download.

Today, each time a non-player company moves up to its next building, the code calls DevelopCompetitiorGame(false) directly. A rival that upgrades while a game is still being made therefore starts a second one alongside it. I want the first building to kick off the rival's first game, and later buildings to leave an unfinished game alone. CheckLastGame looks like the place that already decides this from the last game's state, so I route through it instead of adding another check here. I still need to confirm that it starts a game when the rival has none yet. The player branch stays as it is.

The value calculation divides CompanyProfit by CompanyTotalDownload as floats. With zero downloads this gives infinity or NaN rather than throwing, and that value then spreads into anything that reads CompanyValue. I am adding CompanyTotalDownload > 0 to the profit condition so that this case falls into the else branch. I still need to check that the else branch yields 0, as the new comment promises.

Tests should cover three things. A company with non-negative profit and no downloads should have a value of 0. A rival's first building should start a game. A later upgrade during development should not start another one.